In the multi-recorder window the code is hard to follow because the names mislead. The variable called `tumu` holds the "none" button, the one called `hicbiri` holds the "all" button, and their click handlers read backwards. The shared combo-box helper `Bdv` has a name that says nothing about what it builds, and the settings heading is just `bas2`. I want these names to match what they hold, in this window and in every settings window that calls the helper. Nothing a user sees or clicks should change, and automation IDs must stay the same.

The left panel of this window builds two buttons in a top strip. The one stored in `tumu` shows `Dil.T("mc_hicbiri")` and gets the automation ID "mcHicbiri". The one stored in `hicbiri` shows `Dil.T("mc_hepsi")` and gets "mcHepsi". Further down, `hicbiri.Click` ticks the first eight boxes in `_secimler` and `tumu.Click` unticks them. So each variable's name is the opposite of its label and its job. The code behaves as intended, but anyone reading the handler lines would reasonably expect them to do the reverse. That makes it easy to "fix" the wrong thing later.

I could swap the button contents to fit the names, but that would change behaviour and the meaning of the automation IDs. Renaming is the right move. I'll use `hicbiriDugmesi` for the "none" button and `hepsiDugmesi` for the "all" button. The suffix makes it plain that these are buttons and not flags or counts. The label keys, automation IDs, padding, margin and the order they are added to the DockPanel all stay as they are. Both buttons dock right and are added in the same sequence, so the layout does not move. The heading `bas2` becomes `ayarBasligi`, which is purely local.

The helper `Bdv` is `internal static` on MultiCorderWindow and builds a ComboBox from an id, a list of items, a selected index and a width. Its doc comment says an out-of-range index, such as the -1 from a failed IndexOf, becomes 0. I'm renaming it to `SecimKutusu` so the name says what it returns. Several comments in this file mention `Bdv` by name when they explain the -1 fallback for format, frame rate and audio bitrate. Those comments need to follow the rename, or they will point at a method that no longer exists.

Because the helper is shared, the other settings windows have to change at the same time or the build breaks. The recording settings window calls it for first- and second-recording format, encoder, resolution, frame rate and audio bitrate. The audio settings window uses it for the channel picker. The output settings window uses it for source, SRT mode and key length. Every call keeps its id string, items, index expression and width, so the only difference is the method name. I'll search the whole project for any remaining `Bdv` references, including tests. I'm not adding a forwarding alias, since it would keep the opaque name alive.

There are few edge cases here because the logic does not change. The automation IDs are the external contract for UI tests, so I must not touch "mcHepsi" and "mcHicbiri" or any of the combo ids such as "mcBicim" and "kayitKodlayici". The lambda bodies stay identical, and they only need to be reattached to the correctly named variables. I'll check that no handler ends up on the wrong button while the names are being swapped. That is the one real risk in this change.

For tests, I want a UI check that finds "mcHepsi", clicks it, and sees checkboxes become checked. Clicking "mcHicbiri" should then leave every input unchecked, with the counter matching. Each settings window's combo boxes should still be found by their existing ids and open with the same selection as before. That includes a stored value missing from the list, which should still select the first entry.